The `NotificationClass` members are cased inconsistently (`Booklet`, `InternalEmail`, `CM_ContactCategory`, `Client` and others), unlike the all-caps `NotificationType` values they are always used with (`UPDATE`, `DELETE`, `ALL`). The notification classes should follow that same all-caps naming. Every caller, including the booklet controller, must compile against the new names, and notifications must keep reaching the same listeners as today.

`BookletController` names the booklet notification class in four places. The constructor registers with `NotificationMgmtSessionSingleton` using `EnumUtil.GetDescription(NotificationClass.Booklet)` and `NotificationType.UPDATE`. The save path and `DeleteBooklet` raise `LocalObjectEventArgs` through `EventSinkResponse`. The incoming-event handler compares `newEvent.EventClass` to the description, ignoring case. Once the enum member becomes `BOOKLET`, all four references have to move with it or the file will not build. This is a pure rename, so there is no behaviour to redesign here.

The risk is in the strings, not the identifiers. This controller's registration and filter go through `EnumUtil.GetDescription`, and the filter uses a case-insensitive compare, so matching stays the same as long as the description attributes on the enum are left as they are. That still needs checking in the enum itself.

Code elsewhere that calls `ToString()` on the enum is different. The reminder registration does `NotificationClass.CLIENT.ToString()`, and the overloads that take the enum value directly would now carry upper-case text. Whoever compares those strings on the other side probably needs to be case-insensitive, and I should verify that.

Every other caller across the UI, forms, contact, email and business layers has to be updated in the same pass. A test should pin down two things: a booklet update or delete raised here still reaches a listener registered under the booklet description, and the event-class strings produced for each renamed member are unchanged where they are sent over the wire.